When a tab or its parent is removed, the active page can end up pointing at a page that no longer exists in the tab list. Also, a newly opened tab is not yet active when the update event fires, so listeners briefly see the wrong tab as active. Both should stay consistent.

In the removal path, activePage is reset to the first remaining page only when it equals the removed page. But per the comment, removing a child makes its parent active, and removals can probably cascade, for example when a parent goes away along with its children. In that case activePage can be left referring to something no longer in _pages. I'll widen the condition so that activePage is also reset whenever it is non-null and _pages no longer contains it. That keeps the FirstOrDefault fallback, which gives null once the list is empty, instead of adding separate bookkeeping.

When a new tab is opened, the code calls tabManager.AddTab and only then ActivatePage. AddTab raises the update event, so subscribers see the old active page. I'll activate the tab first and add it afterwards. I still need to check that ActivatePage accepts a page that isn't in _pages yet. Tests should cover two things: that the active page is always either contained in _pages or null after a removal, and that the new tab is already active when the update event fires.